In the join-range handler, the local variable that holds the form's delimiter is misspelled as `delimitee`. The join itself behaves correctly, but the typo makes the code read as though it means something else. It is a snag for anyone searching for "delimiter" or maintaining the join logic. The name should match `_frm.Delimiter` and the intent.

The handler reads the form's options into locals before the join runs. The delimiter is read from `_frm.Delimiter` into a local named `delimitee`. That local is then passed to either `OpsJoinRange.JoinColumnsInRange` or `OpsJoinRange.JoinRowsInRange`, depending on `isColumnMerge`. The misspelling has no effect on behaviour. It is a readability issue, and someone grepping for "delimiter" in this method finds only the form property and misses the value that actually flows into the join calls.

I'll rename the local to `delimiter` at its declaration and at both call sites, and touch nothing else. The arguments keep their order, and the enquote, reverse-order and trim options stay as they are. I could inline `_frm.Delimiter` directly into the calls, but that would break the pattern here of reading every form option up front into a local. Since the change only renames a local, no new test is needed. A successful compile confirms that no reference was missed. Any existing join test for either direction should still pass with the same delimiter behaviour.